The test fixtures for a second school user are scattered. The academics tests keep their own SQL for "Tom Teacher", a Maths teacher in Form 1, along with his employee and user ids. Other test classes either reach into the academics tests to borrow them or keep a slightly different copy. Fees, accounts and marks are seeded by private helpers in individual test classes. I want these common arrangements, and the ids they write, to live alongside the existing class seeding, so any test can use them and a change to the schema only needs fixing in one place.

Right now AcademicsTests declares two constants, Teacher = 201 and TeacherUser = 2, and an internal MathsTeacherSql string. That string inserts user 2 'teach', a userschools row, employee 201 in department 11, and a subjectteachers row that makes him main teacher of registration 51 in class 31. Inside the class this is used by the mark-entry test, the deadline test, the TimetableAsync helper and the availability/assignment test. Outside it, AcademicReportTests calls AcademicsTests.MathsTeacherSql and AcademicsTests.Teacher directly. FinanceTests has its own TeacherSql with the same user and employee but no DepartmentId and no subject assignment. So one test class has become the informal owner of a fixture that several classes need, and a second copy has drifted away from it.

The obvious home is the Seeded class that already holds the ids LocalSchool.WithClass writes, such as Form1, Maths, MathsInForm1 and Exam. I'll move the teacher SQL there as Seeded.MathsTeacherSql and add Teacher and TeacherUser next to the other ids. The fee, account and marks seeding becomes SQL in Seeded too. It gets fluent LocalSchool.WithFees, WithPayroll and WithMarks methods that chain after WithClass, matching how WithClass already reads. I prefer plain SQL constants to C# builders because the rows stay readable and could run against MariaDB as well. I'm not making AcademicsTests the public source and keeping it as it is, because then every other test class depends on an unrelated test class, which is the problem I'm trying to fix.

Inside AcademicsTests the work is mechanical. I delete the local constants and string and qualify each use: Seeded.MathsTeacherSql in the Execute calls (including the one that appends a Form 2 examregistration row), Seeded.TeacherUser in SaveAsync and the MarkWriter, and Seeded.Teacher in the availability, timetable-entry, subject-teacher and qualified-teacher calls. The values must stay 201 and 2. The SQL must stay exactly the same, because these tests assert that the teacher is the single teacher on the Maths group, that English in Form 1 starts unassigned, and that he is the only qualified candidate once English is assigned.

FinanceTests needs more care. Its teacher had no department and no subject row. Switching it to the shared Maths teacher adds both. That is probably harmless for cash payments and advances, but I should check that nothing there counts employees per department or subject assignments. Its old fee helper also seeded a 60,000 Form 2 fee (id 522). If the shared fee seed covers Form 1 only, the class-move test has to insert that row itself so the transfer still has a fee to move to. Its local Cash, Tuition and similar constants should point at the matching Seeded ids so the numbers cannot drift.

AcademicReportTests swaps its private WithMarks for the shared one, which binds the four nullable marks as parameters. A null mark must still be written as a null StudentMark, since the completion test relies on one entered mark out of four enrolments. I'll also update the Seeded summary to describe the wider role the class now has.

No new test is really needed. This is a fixture refactor, and the proof is that every touched test still passes with its assertions unchanged. That covers approved versus pending marks and late refusal in AcademicsTests, per-class deadline windows, teacher availability conflicts, the completion scope numbers in the reports, and the fee, discount and overpayment figures in finance. Any other test file that still names the old AcademicsTests members will fail to compile, which makes it easy to find.